When an AndFilter is cloned, whether through the general Clone method or through the IBrowsingFilter Clone, the copy loses the original's MemberSelector. Browsing with a cloned filter then selects members differently from the original. Both clone paths should produce a filter that behaves identically to its source.

Right now both Clone implementations in AndFilter, the object-returning one and the explicit Automation.Basics.Browsing.IBrowsingFilter.Clone, just return new AndFilter(m_Filters). The child filters are shared with the clone, as the existing comment says and intends. But MemberSelector is a settable property and not a constructor argument, so the copy keeps whatever default the constructor leaves. Any caller that sets a selector and then clones, probably the browsing infrastructure, gets a filter with different behaviour.

I'll build the clone in a local, assign MemberSelector from the source, and return it, in both methods, leaving the sharing of m_Filters unchanged. I'm copying the reference rather than deep-copying the selector, which matches how the child filters are already shared. It's worth a quick check of the constructor and the other filter classes for the same omission. A test should set MemberSelector on an AndFilter, clone it through each interface, and assert that the clone carries the same selector.